In the partner address insert handler, the local variable holding the inserted row is called `ziObj`. That name is unclear and does not match what the variable holds. It should be renamed so the code reads consistently and is easier to maintain. Behaviour must not change.

After a successful insert, when `RetValue` is true, the handler takes `dRV.Row` into a local `DataRow` named `ziObj`. It then passes that row to `PartenerAdresaModelWrite` to fill a one-item `List<PartenerAdresaModel>`, serializes the list to JSON and posts it with `Program.WSHttpClient.PostAsync`. The name `ziObj` is unclear and says nothing about a data row. I'll rename it to `dR_`, which reads as a DataRow and matches the trailing-underscore style already used for `res_`.

The variable is local to this block. The rename only has to cover its declaration and its single use in the `PartenerAdresaModelWrite` call. I should still check that no other `dR_` is declared in an enclosing scope of this method, because C# rejects that. Nothing else depends on the local's name, so no other file is affected. No new test is needed beyond the existing insert-and-post behaviour still compiling and working as before.